Extending a polyline at both ends by a given distance gives wrong results for anything that isn't a single straight segment. Both extensions follow the straight line from the start point to the end point instead of the first and last segments. The new end vertex is also measured from the start point, not the end. The extensions should continue each end's own direction (tangent for arcs) from the actual start and end points.

Right now pX is the full polyline length, so GetPointAtDist(0) and GetPointAtDist(pX) are just the start and end points. The angle from Atan2 is therefore the chord direction of the whole polyline. At the end, Length - pX is 0, so the same two points are sampled again and the same chord angle comes back. Worse, the new end vertex is computed from pt2, which at that point is the start point. So the last added vertex lands extDist past the start point along the chord. It only looks correct for a single straight segment, where the chord, the first segment and the last segment all coincide. That still leaves the end vertex measured from the wrong point, so even that case is wrong at the end.

Rather than reworking the distance sampling to pick a point a little way in from each end, I'll take the direction from GetFirstDerivative at StartParam and EndParam. That gives the true tangent, which also handles arc segments with a bulge, where any sampled chord would be slightly off. It also avoids the degenerate case of a closed-looking polyline whose start and end coincide. There the chord gives Atan2(0,0). The start extension keeps subtracting along the tangent from the start point. The end extension must add along the end tangent from pt1, the real end point. A zero-length first or last segment would probably give a zero derivative and an arbitrary angle, which is worth a look. Tests should cover an L-shaped polyline, checking that each new vertex is collinear with its adjacent segment and extDist beyond the correct endpoint, plus a polyline ending in an arc, checking the tangent direction.